Downloading dictations from the DPM device has three problems. If the device is not connected, the PC shows an error but the device itself gives no sign of failure. After a normal run, the wait cursor can stay on the main window. If some selected files were left out during preparation, copying pairs source and destination files by position, so files can be copied to the wrong names. All three need fixing.

When `DirectoryHelper.isPathAccessible(sSourcePath)` fails, the download helper shows a message box and returns, and nothing is reported to the device. I want the device to show its failure indicator as well. `DPMController.showFailureSymbolSafe()` looks like the existing way to do that without throwing, so I'll call it right after the message box and before returning. In the preparation block, the wait cursor is reset to `Cursors.Default` only in the catch path, so a normal pass probably leaves it on the wait cursor. A finally block that resets it covers every exit. The reset in the catch then becomes redundant but does no harm, so I'll leave it.

The real bug is in the copy thread. `arrDestFiles` comes from the values of `CopyThreadParam.FilesInOperation`, but the source array handed to `DictCopyHelper.copyDictations` is `arrFileNames`, the full original selection. The comment already admits this only works if every file got an entry. When one is skipped, every later index shifts and sources end up paired with the wrong destinations. Rather than filtering `arrFileNames` against the collection, I'll take the sources from `FilesInOperation.AllKeys`. That collection is probably a NameValueCollection keyed by source path, so its keys and values come out in the same order, and skipped files drop out of both arrays together. I still need to check whether `arrFileNames` is used anywhere else in that method.

A test should select several files, make preparation skip one in the middle, and check that each remaining source is copied to its own destination. Separate checks should cover the failure indicator when the device is disconnected and the cursor being reset after a successful preparation.